Tidy up small code-quality issues in the desktop app's utilities and tasks. Some log messages are written as interpolated strings even though they contain no placeholders. This is misleading and flagged by analyzers. Messages and behaviour should stay exactly the same.

In the port-finding helper, both error paths call CapiTrace.WriteError with a message prefixed by the interpolation marker. The text holds no braces or expressions, so the $ does nothing. One path handles a failure to create the TcpListener. The other handles a failure to stop it in the finally block. It misleads readers into looking for a placeholder and draws analyzer warnings. I'm dropping the prefix and keeping the literal text identical. Both paths still fall back to DefaultPort, so the emitted log text and port selection are unchanged.

This belongs to a wider cleanup. Elsewhere, a hardcoded log file name is being replaced by a shared value on CapiTrace. Misnamed locals in the drive-space code are being renamed. I'll check the other trace calls for the same pattern. No new test is needed beyond confirming the logged messages are byte-for-byte the same.